When I print 第二十号様式別表四の三 (C20430), the generated print layout picks its C200001 columns from 第二十号様式 (C20000) itself. So the preview shows that city's 第二十号様式 figures, such as C26, instead of the city name and units typed on the C20430 screen. The page should draw what C20430's screen holds for the row: the name entered in C701 and the unit figures in C749 and C797. None of 第二十号様式's computed figures for that city should appear. Other forms' detail layouts must print as they do today.

For a detail table that belongs to another form, the generator builds the detail list from a string of code searched for ["Cn"] references. That string is the columns the form's own code writes into the table, if it writes any. If it writes none, the string is FormCode of the table's owner form. The print class's code is then appended. For C20430 reading C200001, own code writes nothing into the table. PrintForm20430 draws one row per page and names no column. So everything comes from C20000's code, which references C26 and its other figures, and those become the printed items.

I want to cover that case narrowly. The table is shown one row per page (rows_[0] == 0). Its form is not among forms. The own code mentions Tables["table"]. The print code names no ["Cn"] column. When all four hold, I scan own instead of FormCode. The own code holds the C20430 screen's columns, the name and units. The written path keeps priority, so tables the form writes into are unchanged. Requiring the print code to name no column leaves print classes that pick their own columns on the old path. I could special-case C20430 or C200001 by name. But the condition describes the situation, and it should carry over to similar schedules. I also add a line to the class summary describing this kind of table.

The test sets up two cities and marks city C700 = 0. It enters 本店, 3 and 24000 on C20430, recalculates and previews. It should assert that C26 for that row is nonzero in the data, so the absence in print is meaningful. It should assert that C20000_D_1_C701=本店 and C20000_D_1_C797=24,000 are drawn, and that no C20000_D_1_C26= item is drawn. Probably other layouts that rely on FormCode for one-row tables need a quick check that they do not meet all four conditions.